The scratch-card code carries names that make it hard to read and maintain. The UI-switch event is spelled OnSwithchUI in both ScratchLogic and ProgressLogic. Pixel buffers are called mBla, bla and mBlaList, and the pan-gesture point buffer is called mPPoint. The neighbouring progress and manager code has the same problem, with parameters like _data1 and _str2 and locals like a, t, x and s. I want these renamed to say what they hold or do. The event's typo should be fixed everywhere it is used, and scratch, progress and reward behaviour must stay exactly as it is now.

ScratchLogic has two pixel buffers with meaningless names. In the setup loop, for each entry in mScreenPointList, a local bla gets the Color[] from mTex2d.GetPixels over an mIndexWidth by mIndexHeight region. It is pushed into mBlaList, and its alpha values, floored to ints, go into mColorAlphaList. Later, the percentage check reads the same region into the field mBla. It marks pixels whose alpha is 1f while the stored alpha is 1 as cleared, counts the zeros, and divides by mBla.Length to get mGrayRate. That rate is compared against 0.7f. Both buffers are "the pixels of one scratch area", so I'll name them mAreaPixels, areaPixels and mAreaPixelsList. mPPoint collects gesture.CurrentPosition samples during a pan until there are more than 5, then gets cleared. It is also cleared in ShowScratch, OnPanGestureEnd and the low-memory branch, so mPanPoints describes it.

The event OnSwithchUI is a plain typo. It is declared in ScratchLogic and in ProgressLogic and invoked with "progress" at the end of the scratch flow. It is also subscribed and unsubscribed in ScratchCardManager's Awake and OnDestroy. Because the event is public, renaming it in one class alone would break the build. All three files have to change together, including both the += and -= sites in the manager. If an unsubscribe were missed or left with a mismatched name, the compiler would catch it. Since these are C# events subscribed in code, there is probably no inspector or serialized binding to worry about. The engineer should still search for any reflection or string-based reference to the old name.

I'm keeping this a pure rename rather than also restructuring things. For example, mAreaPixels is written by InitVar twice and could arguably be a local inside the percentage loop. The mAreaPixels alpha comparison against 1f is exact float equality. Touching either would change behaviour, and the point here is readability with zero risk. The same applies to the private fields: renaming them doesn't affect anything serialized, since they aren't public fields. The duplicated mAreaPixels = null in InitVar stays as it is too.

The other files get the same treatment where names hide meaning. In ProgressLogic.InitData, the parameters become _progressData, _todayText, _scratchPayout, _cardCount and _commonMessage. The local _firstWeekToday is actually just today minus one, an index into the progress list, so it becomes _todayIndex. Parameter renames don't affect positional callers, but any named-argument call would need updating, and that's worth a quick search. In ScratchCardManager, the loop locals a, t and x become bonusIndex, dayBits and dayData, and the comment referring to a nonexistent _idist is fixed to match. ConvertToProgressArray's s becomes binary and returns directly. WeekDayScript.Set's parameter becomes _day, since it's written as the day label text. GetRelativePos collapses handPos1 and handPos2 into guiPos and a direct return.

Edge cases are about preserving semantics exactly. ConvertToProgressArray must still left-pad to four binary digits for lengths 1 to 3. The bonusIndex increment must still happen only for "1" bits. The pan threshold must still be mPanPoints.Count > 5, and mGrayRate must still divide by the area's pixel count. Nothing about ordering or clearing should shift.

For verification, the project must compile with no reference to the old event name. A regression check should pin down a few things: scratching an area past 70% still triggers the reward check, finishing a card still switches to the progress canvas through the renamed event, and the progress panel shows the same "Get N cards" tip for a given hex progress string. A unit test on ConvertToProgressArray for inputs like "1", "8" and "F" would lock down the padding behaviour.